Tests that drive the real game content depend on the machine's locale, so number formatting and parsing can differ between machines. Tests also have no simple way to begin in a given scene as a player coming from the title screen would, with the title's persistent objects already present.

The base class for these tests clears the debug sink and boots the engine on fresh data with seed 7, but it never sets the thread's culture. Anything the content formats or parses through culture-sensitive APIs then behaves differently on a machine using a comma decimal separator. Setting CultureInfo.CurrentCulture to the invariant culture in the constructor, before Engine.Boot runs, makes the tests behave the same everywhere. I'm fixing it in the test helper rather than auditing every format call in the content. A test should pin down number text that would otherwise change with locale.

Tests that want to start partway into the game currently have to load a scene directly. That probably skips objects the Title scene creates and keeps alive across scenes. I'm adding a static helper that loads "Title", advances one frame so its objects set themselves up, then loads the target scene and advances one more frame. Tests built this way should check that those title-spawned objects exist in the target scene.